The SQL generators reach the operator format through one-letter accessors such as g() and f(). Nothing in the call sites says which token each one writes. We want every call site to read which operator or separator it emits, so the generated SQL is easier to follow and safer to change.

In this file the DB2 insert/update generator builds the identity lookup as the key column, then whatever g() returns, then IDENTITY_VAL_LOCAL(). Later, when it lists return columns, it sets the separator from f(). Both are thin internal wrappers on the operator format class. A doc comment on that class maps g() to "=" and f() to the argument comma, and the other single-letter methods to the multiline flag and the rest of the operators. The short names hide intent. The fix is to call GetEqual() and GetComma() directly. Output stays the same because the wrappers only forward to those methods.

Once no callers remain, the wrappers a, f, g, i, m, n, o, p and q can be deleted. That means updating every user in the same pass: the common modification command builder (which uses a, f and g) and the DB2 function generator and hex literal builder (which use f, m, n and q). A full build catches any caller I miss. I'm keeping ArgumentSeparator, which is not one of the single-letter wrappers. A test should confirm the generated insert-with-identity SQL and the separator between return columns come out the same as before.